The "IsOnlyProduction" setting in pushsettings.json is ignored: whatever value it holds, push services always behave as if it were false. Operators who set it to true expect that to take effect, so the setting should actually be read from the configuration.

The configuration loader builds from pushsettings.json and then calls configuration.GetSection("IsOnlyProduction") without using the result, so IsOnlyProduction never changes from its default of false. The comment above the call even notes this. The neighbouring settings, PushCertsDirectoryPath, GcmAuthorizationKey and GcmUrl, are assigned straight from the section's Value, but this property is a bool, so I need to parse the string.

I'll use bool.TryParse on the section's Value and AND it with the parsed result. A missing key gives a null Value, TryParse fails, and the property stays false. Text like "yes" or "1" also falls back to false, not throwing at startup. I prefer this over bool.Parse, which would crash on an absent or malformed entry, because the file itself is optional. I'll reword the comment to describe that fallback. A test should check that "true" (any casing) yields true, and that "false", an absent key and garbage all yield false.